The Konica Minolta QMS engine-consume tables no longer build. The PDU string-reading helper they use now comes from a different helpers namespace, and its parameter for the characters to trim has been renamed. The readers for the Name, Note1, Note2 and Unit columns still pass that argument under its old name. I need these readers to compile against the helper as it is now, with no change in behaviour. Each value must still be decoded with the given encoding and trimmed of RulesHelpers.TrimChars, and each Index must still come from the last OID component.

Four property readers in this file call pdu.GetStringValue(encoding, trimChars: RulesHelpers.TrimChars): the Name, Note1, Note2 and Unit columns of the QMS consume tables. The Index cases return pdu.Oid.Last. The file imports Renvolia.Networking.Snmp but not Renvolia.Watchdoc.NetMon.Helpers. I think GetStringValue is now an extension method in that helpers namespace and its parameter is now charsToTrim, so the named argument no longer binds. The Kyocera, Ricoh and Epson files and another Konica Minolta file are taking the same import in this round, which supports that guess.

My fix is to add the using and rename the argument to charsToTrim at all four call sites. I keep it a named argument rather than switching to a positional one. A positional call would depend on parameter order, which I would first have to check. The name also makes it clear at each call site that the second value is a trim set and not some other string option. I am not adding a compatibility overload that accepts the old name. It would keep two spellings alive, and it could make overload resolution ambiguous once both namespaces are imported.

One thing still needs a look. Both Renvolia.Networking.Snmp and the helpers namespace are imported, so if a GetStringValue also exists in the Snmp namespace, the call could be ambiguous or bind to the wrong overload. The comment in the Name case says these values are decoded with encodings.Default and trimmed of RulesHelpers.TrimChars, and that should stay true. Elsewhere in this round, a rules file renames mustExist to required on param.Get, which looks like part of the same API update and needs the same care at its call sites.

A test should feed each table a PDU with padded text in a non-default encoding. It should check that Name, Note1, Note2 and Unit come back decoded and trimmed exactly as before, and that Index still equals the last OID component.